The trace setup code in the listener is hard to follow because of cryptic local names. The SQL being built is called ssql, the reusable header of variable declarations is xsql, a single event class in a loop is eClasses, and the guid filter is xGuid. One event-class check also casts a value to the enum type it already appears to have before comparing. I want the setup and matching code to read clearly, so the next person can see what each batch is made of. Nothing the server receives and no trace behaviour should change.

The trace start routine builds every batch it sends from two strings. ssql holds whatever command goes out next: first the sp_trace_create batch, then one batch per event class, then one per filter, and finally the sp_trace_setstatus and sp_trace_getdata calls. xsql holds a fixed header that declares @on, sets it to 1, and declares @valFilter, @intFilter and @dteFilter. Before each event-class and filter batch, ssql is reset to xsql and that item's GetSQL output is appended. The names don't show this split, and xsql is first set to an empty string and then immediately overwritten, which adds to the confusion.

I'm renaming the working string to sql and the header to preamble, which is what the existing comment already calls it. I'll declare preamble with its first value directly rather than starting it empty. Each use keeps its order: reset sql to preamble, append GetSQL, assign to CommandText, ExecuteReader, Close. So the batches reach the server in the same sequence with the same text. The setstatus and getdata commands, and the CommandTimeout of 0, stay as they are.

The renames elsewhere are similar. The loop variable in the data column collection is a single event class, so eClasses becomes eClass. That is fine because it's a separate scope from the method that takes an eClass parameter. xGuid becomes guidFilter. Its dictionary key is still built from the DataColumn name, the FilterOperators name and counter, so the ordering in filterList and the lookup on column 37 in StopRunningTrace are unaffected.

The one change that isn't just a rename is in the method that checks whether an event class is present. It currently casts eventClass.EventClassID to EventClass and calls Equals with eClass. EventClassID is probably already typed as EventClass; the logger side switches on col.DataColumnID directly as a DataColumn, which points to the same pattern on these interfaces. If so, the cast does nothing, and using == between two values of the same enum gives the same result as boxed Equals. I need to confirm the declared type of EventClassID on IEventClass before I rely on this. If it turned out to be an int, == against an enum would not compile without a cast, so the compiler would catch that mistake. I'm deliberately not adding a lock to that method, because this change is meant to leave behaviour exactly as it is.

Other files in this cleanup follow the same approach. In Filter, I'm dropping the unused data column lookup in the constructor and the `== true` comparisons. In the syslog template, strpri and nextlines2 get clearer names. In the syslog logger, the throwaway local in Clone goes, and i and par become count and parameters. The comment in that logger that explains i has to be updated to say count, otherwise it will describe a variable that no longer exists. The list still has to hold server, port, message and false in that order for Message.Send. Removing the lookup in the Filter constructor deserves a check: Factory.GetDataColumnFromID might have thrown for unknown columns, and that would have been a side effect callers relied on. I should look at that before dropping it.

A test should pin down that behaviour is unchanged. It should record the exact sequence of CommandText values sent during trace start for a known set of event classes and filters, including the guid NotLike filter, and compare that sequence before and after. The event-class presence check should return true for a registered class and false for one that isn't registered. The collected data column names should still be distinct and in first-seen order.